In the `Then` step of this ET200 SP auto rule, the loop over `GetWhenResultObjects<object[]>()` calls each element `array`. The name says nothing about what the element holds, so the type checks on its three slots are hard to follow. I want a clearer name, with behaviour left exactly as it is.

The `Then` method resolves the global `ISolutionGraph` and then iterates over the when-results as `object[]`. Each entry must have length 3. Slot 0 must be an `ISolutionGraph` (`deviceGraph`), slot 1 a `Device`, and slot 2 an `IList<Rack>` (`extensionRacks`). Only then does it go on and track a `changed` flag. The loop variable is named `array`, which describes its type and not its meaning. In the nested pattern checks that makes it easy to lose track of what is being unpacked.

I'll rename it to `whenResult`, matching the method it comes from. I'll update every use inside the loop: the length check and the three indexed pattern matches. A purely local rename keeps the change small and risk-free. I'm not restructuring the tuple into a typed record, because that would touch how the when-results are produced, which probably lives elsewhere. No behaviour changes, so existing tests for this rule should pass unchanged. It's still worth a compile check that no other reference to `array` remains in the loop body.